The sale search view model and several other files are cluttered with casts that add nothing, such as wrapping null or values that already convert implicitly. This noise hides intent. The code should read cleanly, with search filters, printing and date helpers behaving exactly as they do now.

When the search runs, it builds a TWSale filter. _where_begintime is BeginDate's date, or null, and _where_endtime is the day after EndDate's date, or null. Today the null branch is written as (DateTime?)null so that the conditional has a type. If the project compiles with C# 9 or later, target typing from the nullable field makes that cast unnecessary. I still need to confirm the language version and that both fields are DateTime?. Without that, dropping the cast breaks the build. I could rewrite this as BeginDate?.Date, but I am keeping the conditional's shape so the cleanup stays mechanical and easy to review.

The same tidy-up covers other files. In the print code, the float cast on font size and the int casts on the point coordinates in the RectangleF constructor go. In the week helpers, the double cast in AddDays goes. The array cast on StandRoomlist in the foreach goes, which is probably fine if that property already has that element type, but it needs a check. A test should confirm that null begin and end dates still give null filters. It should also confirm that a given end date still gives the next midnight as the exclusive upper bound.